The constructor that sets up a new relay card profile is hard to read. It pre-creates the network gates using a bare count of 32 instead of the class's named limit. The locals are called "list" and "instance", which say nothing about what they hold. I want the constructor to read clearly, with the gate count tied to the same limit the rest of the class uses. A new profile must still get exactly the same gates and the same logic editor page address as it does today.

Right now the constructor loops from 0 while i is below the literal 32. Each pass adds a NetworkGate with ID set to 1000 plus i, so the IDs run 1000 to 1031, as the comment says. The resulting list becomes Networks on the new ConfigBlock. Later it fetches ILogicStudio from the service locator and builds WebPageUri from its StartUrl plus "?currentVersion=velneria". Nothing is broken. The issue is that the count is a magic number, and the two locals have names that tell a reader nothing.

I'll make the loop bound MAX_NETWORKS and rename the locals to networks and logicStudio. I expect MAX_NETWORKS is already defined on this class or a base, because nothing else in the project changes with this edit. I still need to check that it resolves and that its value is 32. If it differs, new profiles would get a different number of gates, and the comment naming 32 gates and IDs 1000 to 1031 would be wrong. I'll leave the ID base of 1000 as a literal. Only the count has a shared name that I know of, and inventing a second constant belongs to another change. The ushort cast stays, and IDs up to 1031 fit easily. The renames are purely local and have no effect outside the constructor.

A test should create a fresh profile and check three things. Networks should hold exactly 32 gates, with IDs running 1000 through 1031 in order. WebPageUri should equal the logic studio's StartUrl with "?currentVersion=velneria" appended. That confirms the cleanup leaves behaviour unchanged.